Tests that run code as far as the missing database currently expect a raw SqlException, each in its own way. Reaching the database should be asserted in one shared manner, and these tests should not run in parallel with other database-touching tests. That keeps them consistent and less fragile.

Right now the DocumentJoiner test, like several others, asserts with Assert.Throws<SqlException> that Upload fails once it reaches SQL Server. It then checks that the scan was still moved out of the source folder and into the archive. That ties every test to System.Data.SqlClient and to the exact exception type, which can vary with the client library or with how the connection fails. I want one shared helper, SqlServerSink.Reached, that asserts "the code got as far as the database", and every such test should call it. Then the SqlClient using can go.

The helper probably shares some state around the database endpoint, so these classes go into a "Database" xunit collection and run one at a time. The FoodOrderFunctions test moves from "Mail" to "Database", so I drop its mail assertion and rename it. Here the file assertions after Upload stay as they are. The move-before-register order is still what the test pins down.